Loading automation templates with full info fails when the first query returns no templates. The ID list for the conformance-rules lookup ends up as "()", which is invalid SQL, so the call errors out. An empty template set should simply come back empty, without an error.

Right now the code builds sIDString from the template IDs read by the first query. It trims a trailing ", " and closes the parenthesis. When there are no rows, the string is just "()". Unless bLimitedInfo is set, the code then appends it to "select ConformanceRuleID, PKAutomationTemplateID from PKAutomationTemplateConformanceRules where ... in ", and that statement is invalid SQL. The existing comment even says the rule query would fail for an empty result.

I could special-case the string, for example by injecting a dummy ID, but that leaves a pointless round trip and a fragile placeholder. It is simpler to skip the rules query entirely by also checking templates.Count > 0. With nothing loaded there are no rules to attach. I'll also update the comment to say the query is skipped rather than failing. Whatever runs after this block still needs a look to confirm it copes with an empty templates list and no rules reader. A test should pin down that full-info loading with zero matching templates returns an empty collection without throwing. It should also check that a non-empty case still gets its conformance rules.